The date guard for entries refuses some dates with the wrong response state. This happens for future dates, dates outside every fiscal year, dates in a closed fiscal year, and dates older than the backdate window. These failures should report the same "unacceptable operation" state that other business rules across the application now use, so clients can handle every rejected operation in one consistent way.

This guard checks an entry date in a fixed order. It rejects a date later than today. It then looks up the fiscal year with `_fiscalYears.GetByDateAsync` and rejects the date if no year is found or if the year's status is `Closed`. Last, it rejects dates before a cutoff taken from the `DateGuard.BackdateWindowDays` setting, which defaults to 7. Each of these failures currently returns `ResponseState.BusinessError`. The rest of the application is settling on a single English-named `ResponseState.Unacceptable` for rule violations. The accounts tree, the sales invoice reversal and the place validation all use it, so this file now disagrees with them. A client that branches on the state would treat these date errors differently from the others for no reason.

I'll change only the state in the four `Response.Fail` calls. The messages, the formatting of the cutoff with `dd/MM/yyyy`, and the order of the checks stay as they are. I still need to check whether `BusinessError` remains in the enum and whether anything else maps it to an HTTP status. Tests should assert that each of the four rejections returns `Unacceptable` with its message. They should also confirm that a date inside the window in an open year still passes.